The barber-kit test is filed with the screen tests, but it is field work: the player holds the kit in hand and uses it while walking in the port area. It should sit beside the other hand-item and field tests (fishing, garden plot, incubator, event). The header comment there should name it, so each area of the game is found in one place. The test must keep checking the same thing: the style change is kept and the kit is spent.

Today the barber-kit test lives in ScreenTests. There it calls GameFixture.Masters() and port() itself to get a player. It waits for the panel to go away by asking panel<HairChangePanel>() for null. The fixture in FieldTests already gives a pc standing in area_port1, the way BattleTests loads it, and the incubator test is the nearest neighbour in kind. So I am moving the test there and letting it use that pc instead of building its own. The header comment gains "the incubator (J20)" and "the barber kit used in hand (J24)" so the list of covered work stays true.

The steps stay the same:
- Top the kit (2500) up to one.
- Put it in hand and use it through UiUtility.Item.HandItemUse.
- Step the style row once, down if the current style is above zero, else up, so it stays a plain style with no catalog.
- Decide.
- Assert the new style, a kit count of zero, and that the panel closes.

For the closing check, FieldTests probably lacks the panel<T>() helper. I wait on the returned GameObject instead: `shown == null` becomes true through Unity's destroyed-object equality once the panel is gone. That is as strict as before.

I drop the Masters() call and trust the fixture's setup to have loaded the masters. That still needs a look to confirm. The old copy in ScreenTests must go, or the test runs twice under the same name. Other test files are also gaining explicit Close() calls before they destroy their UI roots. That is in the same spirit of leaving no panel behind, though it is separate from this move.